When a guide step's device query ("AT+CMD=?") gets no reply, or a reply without OK (for example ERROR), the step dialog does not handle it. Either it fails on a null reply, or it goes on and treats the unparsed response as values. The step should close and report that the device did not respond ("设备无响应！"), with an empty result, the same as for a timeout.

Right now, after sending the "=?" query, rxcmd waits up to 2000 ms for "ERROR" or "OK\r\n". The code calls rcvcmd.IndexOf("OK") directly. If rxcmd returns null, that call throws. If the reply is ERROR, the check fails, rcvcmd keeps the raw text, and bad is still set to 0. The dialog then behaves as though values were read. The variable bad already has a code for "no response": 3. I'll guard against null and add an else branch. It sets bad = 3, closes the state form through update.FormClose(stateform), and returns, mirroring how the other failure paths probably exit. I'll also widen the comment on bad so code 3 covers "no values to read". Reusing 3 is better than adding a new code, because the close handling presumably already turns 3 into the "设备无响应！" message. That mapping still needs a look.

A test should use a fake transport that answers UTVER with the matching deviceVersion, returns "\r\nERROR\r\n" to any "=?" query, and returns OK otherwise. It should then assert that the message shown is "设备无响应！" and that rststring stays empty.